Right now the player's car cannot be driven. Pressing Accel or Brake, switching gear, turning the steering wheel, or using the keyboard axes does nothing. Those inputs should move the car forward or in reverse, slow it to a stop, and turn it as you would expect. That lets a player reach a parking lot and stop inside it to clear a level.

The car's Update in MyCarControl is empty and nothing else in the class moves the rigidbody. The input scripts (InputControls, Steering) write Constants.accelInput, gearInput, reverseInput, brakeInput and steeringInput, but nothing probably reads them to drive. I'll add a FixedUpdate that reads the current forward speed from the velocity in local space. It moves that speed toward a target of (accelInput × gearInput + reverseInput) × topSpeed at an acceleration rate, and separately pulls it toward zero by brakeInput × brakeDeceleration. Then it rotates by steering scaled by speed/topSpeed, so a stopped car doesn't spin and reversing turns the other way. Finally it sets the velocity along transform.forward. I'm setting velocity directly rather than using AddForce so the speeds are predictable and a held brake reaches an exact zero. When the rigidbody is in kinematic mode, for example when the car is frozen, it should return early.

The tuning values are public fields so they can be adjusted. Tests should check these things. Accel moves the car forward by z, and braking brings the velocity to exactly 0. The reverse gear backs the car up. The wheel at full lock turns the car's yaw. A fixed accelerate-then-brake sequence stops inside the lot. The level scenes' lot orientation also needs a look, since the stop angle matters.